When an attaching projectile damages an AI ship's part on a host, the damage can be applied twice. The host applies it locally and also sends the auxiliary standalone-part damage command. Each hit should count exactly once, whichever side runs it.

In the hit-handling block of AttachingProjectile, after computing realDMG through damageManager.ApplyDamageReduction, the code first checks `!c.shipMan.isClient` and calls commands.cmds.DamagePart directly. It then runs a separate, independent `if (c.shipMan.isAI)` that sends CallCmdDamageStandalonePart through playercontrol.localPC.cmds.auxiliaryCommands. The two checks don't exclude each other. So on a non-client ship manager that is also AI, both paths run, and the part probably takes the damage twice. The existing comment even says the command is "also sent," which describes exactly this double path.

The smallest fix is to make the AI branch an else-if. A non-client applies the damage itself and stops. A client on an AI ship routes through the auxiliary command. I'll update the comment to match. A client on a non-AI ship still does nothing here, and I'll leave that as it is.

A test should check that a host hitting an AI ship's part lowers its health by realDMG exactly once, and that a client hitting an AI part still sends the auxiliary command.

Other projectile types may have the same pattern, so they need a look too.